The chart drawing code has several problems. It leaks GDI objects: every colour change and every draw creates pens, brushes, fonts, regions and string formats that are never disposed. The "No Data in Current Range" message is placed off-centre because it ignores the graph area's offset and is measured with the wrong font. The legend can break when the point radius is large compared with the sample line. A chart area too small for its axis labels currently has to be avoided by the calling section. I want the renderer itself to handle small sizes and large points correctly, and to clean up what it creates.

Right now every colour setter (FillColor, AxisColor, GridColor) replaces m_BackBrush, m_AxesPen or m_GridPen with a new object and drops the old one without disposing it. The series loop creates dsPen and pointBrush for each data set and never releases them. The same goes for the newClip and oldClip regions. The legend, the title and DrawText each hand a fresh SolidBrush straight to DrawString, and the legend's point brush and line pen are never freed. These are GDI handles, and a chart that redraws on every paint uses them up steadily. The fix is mechanical. In the setters I dispose the previous object before assigning, with a null check for the first call. Locals get disposed when the method is done with them. Brushes used only for a single call go into using blocks. In the title method I also dispose the string format and the font f, which that method probably creates itself. I'll confirm that before disposing it.

The tick list builder divides by nLength and by nLength - 2 * nMinInterval. When the axis length is at most two label widths, that second divisor is zero or negative. ReportSection avoids this today by measuring a sample date label in OnPaint and skipping the whole paint when the client area is too small. That puts renderer knowledge in the caller, and it blanks the section entirely. I'd rather have the renderer return an empty tick list when nLength <= 2 * nMinInterval. The chart then draws without labels, and the guard in ReportSection can go. The comment that warned about this precondition becomes the reason for the early return.

DrawEmptyMessage passes m_GraphArea.Width / 2 and Height / 2 as the position. Those values are sizes, not coordinates, so the text is centred relative to the control's origin rather than the graph area. I'll add m_GraphArea.Left and Top. The message also allocates a 25-point bold font that is never disposed, so that goes in a using block. DrawText measures with m_NormalFont whatever font it is given, which means the centring offset for that large text is computed from the small font's size. It should measure with the font it actually draws in. This affects every DrawText caller that passes another font, but for callers already passing m_NormalFont the result is identical.

The legend loop repeats while legendScale < 1 && labelDistance >= m_PointRadius * 8. If the point radius is large enough that the starting label distance is already below eight radii, the body never runs. rowH is then left null and legendScale stays 0, and the code after the loop probably depends on both. Making the condition rowH == null || … forces at least one measurement. It keeps the existing halving behaviour for every case where the loop already ran. A simpler change, such as initialising rowH up front, would duplicate the measurement call, so I prefer this.

With the caller's guard gone, the renderer has to survive degenerate sizes on its own. The vertical axis goes through the same tick path, so the same early return has to cover both axes. I should also check that nothing downstream assumes the tick list is non-empty, for example by indexing the first or last tick.

For tests, I want the job test to shrink the section to 1 pixel wide and 400 tall and draw it to a bitmap, which must not throw. The control test should set a large PointRadius, 6 for example, relative to the legend sample line and call DrawSeries. That exercises the legend path where the loop previously never ran. The existing pixel-count assertions should still pass, since the drawing order and colours don't change.